Several Chinese comments in the socket server code show the literal text &QUOT; where ordinary double quotes belong, for example around the word 私有 in the notes that explain the per-thread ArrayList parameters. This appears in the comments where the receive and send threads are started, and at the top of SendMessage and ReceiveMessage. The escaped entity makes the comments harder to read and looks like corruption. The comments should show real double-quote characters instead. Only the comment text is at issue, so the program's behaviour must not change.

The comments beside the thread setup in the accept loop and at the start of SendMessage and ReceiveMessage explain that each thread gets its own "private" data through an ArrayList. That list holds the client number from _userCount and the client's Socket. In all four places the word 私有 is wrapped in the HTML-entity text &QUOT; instead of the quote character. The uppercase form suggests the text went through a tool that escaped the quotes and then changed their case. The compiler ignores comments, so this does nothing at runtime, but anyone reading the explanation of threadData, clientSocketArray, userCount and clientSocket has to decode it in their head.

The fix is to replace each &QUOT; with a plain double quote and leave the rest of every comment as it is. That includes the odd phrase 資料房方便, which I'm not touching here. A double quote inside a // comment is harmless in C#, so nothing needs escaping. I'll also keep the comment placement the same. One of these comments sits in the send block before the threadData reassignment, even though it reads like it belongs elsewhere. Moving it would mix a content cleanup with a layout change.

I should search the rest of the file, and probably the project, for &QUOT;, &quot; or other entities like &amp; and &lt;, since the same escaping may have hit other comments or, worse, string literals, where it would change behaviour. Within this file, the four comments I know about are the ones to fix. There is nothing for a unit test to check because the compiled code is the same. The useful check is that the file still builds and that no &QUOT; sequences are left. I also need to keep the file's existing encoding so the Chinese text isn't mangled when saved.